The depot mimic draws its scene (tank, water window, inflow stream, outlet line, chlorine tank, door and badges) but nothing fills it with live depot data. The view needs to show the current level, inflow and outflow, total water out, chlorine state, open door and overflow, with an offline depot greyed out and its stale alarms hidden. Data arrives on every refresh, so each refresh should touch only what actually changed. When the scene is rebuilt, for example for a different depot, the next data must fill the new scene completely.

Today `Build` lays out the scene and resets the animation state: it stops `animSb`, `inSb`, `outSb` and `dozSb` and clears `inOn`, `outOn`, `dozOn` and `streamOn` so that a later `SetFlow(true)` is not swallowed. The fields it creates (`waterBody`, `surface`, `shimmer`, `stream`, `pct`, `pointer`, the chlorine and door elements, `bIn`, `bOut`, `bTot`) are left at their initial look. The page's depot rendering builds a state from the live data and hands it to the mimic, and this class has nowhere to receive it.

I'll give the mimic an update entry point that takes the whole state. It remembers the last state it drew and compares each group of fields against it. The state is probably a record, so equal values compare equal, and an identical refresh can return straight away. I could rewrite every element on every tick, but that would rebuild the water geometry and allocate new brushes for no reason. The well mimic is getting the same remember-and-diff pattern, so the two scenes will work alike. `Build` must also clear the remembered state. Otherwise a rebuilt scene fed the same state as before would keep its blank initial look. If update is called before any build, `waterBody` is null and the call simply does nothing.

Some properties depend on more than their own field. Greyness follows `Online`, and a badge's active colours follow whether its flow is running. So I'll compute a single flag that is true when online status changes or when either flow's on state changes. That flag forces all three badges to repaint. The flow check has to compare against `inOn` and `outOn` before `SetFlow` updates them, or the change is lost. Inflow counts only when the depot is online and the inflow is positive. Outflow counts when the depot is online, the valve is not known to be shut (a null `VanaOpen` does not block it), and either the rate or the last period's volume is positive. Dosing runs only when online. The stream opacity follows the inflow, guarded by `streamOn`.

Unknown values need care. A null level collapses the water body and surface and shows a dash, and the pointer turns grey, but the geometry is still placed at level zero. The shimmer hides when the level is unknown or the depot is offline. The outflow badge shows the rate with the caption "ÇIKIŞ DEBİSİ" when there is one, and otherwise the period volume under "ÇIKIŞ · SON PERİYOT". The total prefers cubic metres (times 1000) and falls back to litres. A null chlorine flag reads "KLOR —", greys the chip and empties the tank, and only `false` fills it. When the depot is offline, the door and overflow chips hide and the door outline goes back to its normal colour.

Other things this depends on: I'm adding a local static `SetBadge` that mirrors the well mimic's badge styling and blanks the unit when the value is a dash. The period and total badge values come from `WellMimic.Volume`, so that method must be reachable from here. I also still need to check that `Caption` exists for these badge tuples and that `LevelY`, `Geo`, `Arc` and `Ln` have the signatures I'm assuming.

Tests should cover these cases. The first update after a build sets every element. A repeated identical state changes nothing. Going offline greys all three badges and hides the alarm chips even when no values changed. Rebuilding and then sending the previous state fills the new scene. A shut valve stops the outflow animation while a null valve does not. A null level shows the dash with the water hidden.